Saving a form's controls to JSON and loading them back does not round-trip. A text box whose contents include quotes, commas or braces produces a broken all-controls save file, and the property-filtered save writes entries without their opening name key or closing brace. Saved settings should restore into a fresh form exactly as they were, so users do not lose configuration.

In AllparseJsonSave each entry is built by appending the getValue text directly after "val":, and the comment admits getValue must already return valid JSON. For a text box holding something like say "hi", {ok}, that text goes in bare, and the array cannot be parsed. I'll wrap the value with JsonConvert.SerializeObject so every value becomes a properly escaped JSON string, rather than trying to make getValue return JSON for each control type. Whether readAndAlltoControl then converts strings like the checkbox and numeric values back correctly still needs a look. The parseJsonSave path has a separate fault. Each entry starts with a quoted name followed by ,"val": with no {"name": in front, and nothing closes the object, so the output is malformed whatever the values are. It needs the same opening as the other path, plus a closing brace after the string-or-raw value branch.

The test should fill a SettingsForm, save it both ways into a temp folder, and restore each into a new form. The full save must bring back the host, the checkbox, the count and the awkward note text. The Settings-filtered save leaves note empty. It should also load a saveConfig file through toControl<Settings> with count at 250 and expect 100, the top of the control's 0 to 100 range.